There is no automated check for the Add File toolbar button. Choosing another OLM file through it should open a second main window for that file, hide the first window, make the chosen file the current one and show its folder tree. Without a test, this path through the program could break unnoticed. A test that pins down this behaviour is wanted.

The test class already opens a sample OLM file and checks that the left tree shows the expected nine nodes. Nothing yet drives the toolbar's btnAddFile. After that click, a modal frmNag appears, which probably needs the LorsaRix.Common.Gui namespace, and then a BrowseForm whose txtFile takes the path. So I write the second file before entering Ui.Run and queue answers with Ui.Answer in the order the dialogs come up: continue on frmNag, then fill txtFile and press btnOK on BrowseForm. I drive the real toolbar through Ui.ClickTool rather than calling the Program code directly, because the behaviour I care about is what the user sees.

After the click, Program.objMainForm should point to a new form. I look up treeViewLeftMenu on that form, not on the first one, and wait until it holds nine nodes, since the tree probably fills in after the click returns. Then I assert that the new form is not the first one, that the first is no longer visible, and that Program.OLMFile equals the second path. I dispose both forms at the end so no window is left over for later tests. Exit is different, because it ends the whole program, so it gets its own process-based tests and stays out of this one.